Pickup spheres and trigger volumes built by the level kit sit on the default layer, so the enemies' sight-line rays hit them. Enemies behind a pickup or inside an occlusion zone or door trigger may fail to see or shoot the player. Triggers should be invisible to these sight-line rays.

Today LevelKit.Take adds a trigger SphereCollider of radius r to a pickup, and Volume adds a trigger BoxCollider, 4 m high by default, at a position. Neither sets a layer, so both stay on the default layer. The enemies' fight positions cast rays to judge whether they can see the player. Those rays probably hit trigger colliders too, so a pickup sphere or a large volume, such as Level5's occlusion zones or a music-stop box, blocks the line of sight. I could change every raycast to ignore triggers or pass a layer mask. But putting the triggers on the built-in Ignore Raycast layer (layer 2) at the two places where they are made covers every raycast at once, including ones I have not found yet.

Trigger events still fire on layer 2, since triggering does not depend on the raycast layer, and the player's scripts should still see the pickups. I still need to check whether any code raycasts on purpose for pickups or volumes. I also need to check whether the collision matrix disables layer 2 against the player's layer. Children added later under a volume keep their own layer, since the layer is not set recursively. A test should assert that Take and Volume objects have layer 2 and that a ray through a volume reaches the player.